The name-availability check puts the requested name into the request path raw, so a name containing a slash, space, question mark, percent sign or dot can hit the wrong route or be misread. It should reach the server as exactly one path segment, so availability is judged on the real name.

Today the availability method builds its path by concatenating "/can/server/", the serverId, "/name/" and the raw name, then sends it through PrepareRequest with GET and the session id. The existing comment already says this differs from the Sanitize and UrlEncode calls in ApiClusterSync. I do not reach for either of those. I do not know that Sanitize preserves the name. Form-style URL encoding turns a space into a plus sign, which a path does not decode back to a space. System.Uri.EscapeDataString escapes reserved characters such as slash, question mark and percent. It leaves dots alone, though, and a name of "." or ".." could then be collapsed as a dot segment. So I also replace "." with "%2E".

The serverId stays unencoded, and I update the comment to say so. The clan-name check builds its path the same way, so it gets the same escaping. A test should pin the exact outgoing path for names with a slash, a space, a percent sign, a dot and non-ASCII text. It should also confirm that a plain alphanumeric name is sent unchanged.